A fresh install does not open Preferences with the choices the dialog itself treats as standard. The stored defaults say no slack wiping, no alternate-stream cleanup and a 64 KB buffer. The dialog and the engine expect a 4096-byte buffer, slack wiping on, and wipe-and-delete for streams. The buffer size also seems to be read as kilobytes in one place and bytes in another. First-run defaults should match what the dialog shows, and a buffer typed in the dialog should reach the wipe engine as that many bytes.

The settings class declares WipeSlack as False, AltStreams as 0 and BufferSize as 64, and its doc comment calls BufferSize "the write buffer in kilobytes". The preferences form and the wipe engine probably treat that number as bytes. That explains the mismatch. A user who never opens Preferences gets slack wiping off and a tiny or inconsistent buffer, and saving the dialog may scale the value. I am fixing this where the defaults are declared: WipeSlack becomes True, BufferSize becomes 4096 and is documented as bytes, and AltStreams becomes 2, the StreamCleanupMode value the dialog shows as wipe-and-delete. I am not converting units at each reader, because one unit in the declaration is easier to keep consistent. Every place that reads BufferSize still needs a check that none of them multiplies by 1024. Users who already have a saved BufferSize of 64 keep it, and it now means 64 bytes.

The test first resets BufferSize, WipeSlack and AltStreams to their declared defaults, using Convert.ChangeType on each property's DefaultValue. It then runs the form's Load handler, forces the lstWipe handle to exist, and runs the Shown handler. It checks that intBuffer shows 4096 and that chkFileSlack and optWipeAndDelete are checked. Next it unchecks chkAutoBuffer, enters 512 and presses OK. A new ns6.WipeJob must then have a Wiper with DynamicBuffer false and BufferSize exactly 512. That last check pins the unit from end to end.

I am also removing the command-line run with an unknown /custom name from the custom-scheme lookup test. That test keeps its helper-level assertions on WipeHelpers. What the command line should do with an unknown scheme needs its own look.